A car's official-colour pick does not survive leaving the colours window, and the test only checks that the window opens. Picking a table colour and then going back should keep that paint on the car, as the player expects, and a test should guard that.

At present the test taps CustomizationButton after the tier-up and only asserts that an OfficialColorButton is shown in LayerPopUps. It never opens the colours window or checks what happens on leaving it, so a lost selection goes unnoticed. In the sub-view, the official colours window is built as a TopBarWindow with the Footer style, and back and close both route to OnBackButton. Probably the window's default setup leaves the chosen preset unkept when the player backs out. So I pass the two extra arguments, 0f and true, to the TopBarWindow constructor there. What that flag does inside TopBarWindow still needs a look before I rely on it.

The test should open the official colours, expect exactly three shown CarCustomizationOfficialColorItem entries (stock paint first), tap the second, leave through OfficialColorBackButton, and after half a frame assert that CarCustomizations["car_starter"].MaterialPreset is "static:ixa_red". Tapping index 1 and not 0 makes the test tell a real choice apart from the stock paint.